The binary deserialization helpers in Module1 follow no common naming scheme. Some read methods end in "FromBinary", others start with "ReadSingle", and some are unclear short names like bff or bfe. This makes the reader API hard to find and hard to follow. Readers should have consistent, descriptive names based on the type they read.

In this file, three copy routines serialize a value into a BinaryWriter, wrap its buffer in a BinaryReader, and read the result back. They choose BinaryMode.Internal or External according to deepCopy. For SegmentScanField, ShapeRegion and ShapeRegionDeprecated they call ReadSegmentScanFieldFromBinary, ReadShapeRegionFromBinary and ReadShapeRegionDeprecatedFromBinary. Elsewhere, Convert calls names like ReadSingleValueLimitsF64, and the collection readers call bff, bfe and so on. The problem is only the names: the same kind of reader goes by three spellings. I am standardizing on Read plus the type name, so these become ReadSegmentScanField, ReadShapeRegion and ReadShapeRegionDeprecated. The f64 variant becomes ReadValueLimits_f64, matching its type name.

The try/finally blocks and the mode selection here stay the same. The methods being renamed have to change in step with every caller, and I still need to search the project for leftover old names. Alongside this, ShapeRegion becomes partial, and the native Serializer.Read calls move from ref to out. Because call sites in other files change with these renames, a full build is the real check. A round-trip test of each renamed reader in both deepCopy modes should confirm that behaviour is unchanged.